The connection service's SAP UI landscape destination provider does not use the landscape file locations that the rest of the landscape handling resolves, such as SAPLOGON_LSXML_FILE. Landscape destinations should come from the same local and server landscape files that SAP Logon uses, so that users see consistent systems.

Right now the connection service builds its destination providers with a bare SapUiLandscapeDestinationProvider next to the SapLogon and NW HTTP providers. Nothing tells it where the landscape files are, so whatever it reads probably comes from its own defaults. Meanwhile SAPUILandscapeHelper in the V2 namespace already knows how to resolve the local and server landscape paths through SapUiLandscapeLocalFullPath and SapUiLandscapeServerFullPath. Those are private. I want one place that decides the paths, so I'll make both properties internal and set SapUiLandscapeLocalFileName and SapUiLandscapeServerFileName with an object initializer when I construct the provider. That is simpler than copying the path logic into the provider. The Configuration.Api using looks unneeded here, so I'll drop it.

The path properties might return null or a missing file when no server landscape is configured. The provider probably handles that already, but I should check. A test should point SAPLOGON_LSXML_FILE at a temp landscape XML and assert that the service lists the SAPGUI services from it, resolved through their message servers and routers.